The server-selection panel logic still closes itself through the old `LJUIPanelID.ServerPanel_LJID` identifier. The rest of the UI is moving panel ids into one global id set, and this file needs to follow. That keeps the return, select-server and close-list actions hiding the right panel once the old identifiers go away.

Right now three handlers call `LJUIUtils.Instance.HidePanel(LJUIPanelID.ServerPanel_LJID)`: `ReturnClickEvent`, the end of `SetSelServer` after it picks a server, and `OnCloseServerListClick`. Elsewhere in the project, panel ids from `LJUIPanelID`, `LJUIDefine.UIPage`, `LJUIDefine.PanelId` and `UICode` are all being replaced with constants on `LJUIGlobal`. The server panel's id there is `IdUILoginServer`. If this file keeps pointing at the old enum, it probably won't compile, or it could hide a stale id once the old definitions are retired.

The fix is a direct substitution at all three call sites. I'll keep the existing `HidePanel` overload and not switch to sending an `LJMsgUIHide` message, because the current code already calls `HidePanel` directly and the behaviour should stay the same. I still need to check that `LJUIGlobal.IdUILoginServer` maps to the same panel the old id did, and that `HidePanel` accepts it without a cast. A test should confirm that each of the three actions closes the server list.